Under Mono, whenever a dialog or message box of the program closes, no control of the form left in front gets the keyboard focus. Under Windows, the control that last had it gets it back. To cope, the code calls DataGridView4.Focus() by hand after a number of MsgBox and ShowDialog calls. That is repetitive, easy to forget for new dialogs, and wrong when the focus was somewhere other than the ladder grid before. The wanted behaviour is general: after any form of the program closes, focus returns to the control that last had it in the form now in front, as Windows does. Keys then keep reaching the ladder, or wherever the user was.

Today several places that show a message box or dialog follow it with DataGridView4.Focus(). That happens in the Replace handler, in the simulator download, in the row and column shifts, in col_check failures, in the network clear, and at the end of a session. Most come with a comment saying Mono gives the focus to no control once the box closes. The cause is always the same. Windows activates the form left in front, and that form restores its ActiveControl. Mono, running without a window manager, does neither. Patching each call site treats the symptom, and it always forces the ladder even when the user had been in some other control.

The message filter class already sees every message the application pumps. It already works around two other Mono gaps for number boxes. So I'll add a third job there. On each message I compare Application.OpenForms.Count with the count from the previous message. If the count has fallen, a form has closed, and I remember that. The next message whose handle maps to a control on an enabled, visible Form is the moment to act; the form left in front is repainted at once, so such a message comes soon. At that point I clear the pending state. If no open form ContainsFocus, I walk down ActiveControl through nested ContainerControls to the innermost control and focus it. The ContainsFocus check matters: if something already holds the focus, for example under Windows or after the closing code placed it itself, I leave it alone. I also only act on forms that can take input, so messages to disabled or hidden windows do not use up the pending state.

With that in place, all the hand-written DataGridView4.Focus() calls and their comments go away, and the MsgBox results no longer need a temporary variable.

The tests should pin down that the ladder regains focus after the PLC connection dialog (both the OK and the cancel path), after the download and upload managers, and after the insert path. Because restoring now happens asynchronously on a later message, the immediate asserts become waits with a timeout. In Download, the focus is checked only if the ladder had it before the dialog opened. The connection-dialog test focuses the ladder first, so what it checks is restoration, not just a default.